The store and share tests each declare their own copy of the alert-text lookup. Several tests also strip carriage returns by hand before checking which scene was loaded last. I want both handled once in the shared test base, so individual tests stay short and line endings never cause spurious failures.

Right now StoreTests and ShareTests each carry an identical private static Alert property. It finds "guiT" on Host and returns its TextMesh text, or null if nothing is up. Separately, Play.Out returns the raw output, so any assertion that ends in "\n" has to call Replace("\r", "") itself. That happens in StoreTests, TutorialTests and across MenuTests. If someone forgets it, the test can fail depending on how line ends come out.

I'll move Alert into Play as a protected static and normalise inside Out, so every caller gets "\n" line ends. The alternative is a helper that asserts the last load, but that only covers the EndsWith cases. Normalising Out also helps the Contains checks. Stripping "\r" cannot break those substring searches, because none of them include a carriage return. After the move I need to drop the per-class Alert copies and the manual Replace calls. The existing assertions, such as EndsWith("load MainMenu\n"), should keep passing unchanged.